Two logger failures need to be fixed and covered by tests. When the database logger flushes buffered events and the connection cannot be opened, the failure is swallowed. The events are lost and the configured exception handler never hears about it. The email logger also fails when it is given a pattern event formatter before any default email template exists. Instead, that pattern should become the body of the template set afterwards. Users need to see lost log events, and configuration order should not matter.

Today the buffered write path of the database logger catches every exception, rolls back any transaction and records the connection state, then carries on. A batch that cannot reach the database disappears silently. The single-event path already rethrows as a LoggerException, so the batch path should do the same, with no event attached, so the failure reaches the exception handler. On the email side, the code that accepts a new formatter casts it to PatternEventFormatter and writes its Pattern into defaultTemplate.Body without checking for null. Setting EventFormatter in an object initializer, before DefaultEmailTemplate is assigned, therefore fails. I guard that write on defaultTemplate being non-null and let the DefaultTemplate setter apply the remembered pattern; that setter still needs a look to confirm it does.

In the database logger test I can reuse the existing logger and SQLite connection after the current assertions. I attach a recording handler and open the logger, then log one info event so something is buffered. Next I close the connection and point its ConnectionString at a file under a directory named "missing", which does not exist. Closing the logger should then flush the batch and fail to open the connection. The test asserts that exactly one exception reaches the handler and that it is a LoggerException. This relies on Close flushing the buffer, which I expect it does.

RecordingHandler is private inside LoggerTests, so it must become internal to be reachable here. I also need the EventFormatters and Exceptions namespaces. For email, the test builds an EmailLogger with a PatternEventFormatter of "{msg}!" and then assigns an EmailTemplate whose body is "body". It asserts that the template's Body ends up as "{msg}!".